The Menu's "Lainnya" popup has no way to exercise the game's scene wrapper, so loading and unloading the Gameplay scene from the Menu is never covered. We want buttons in the popup that load the Gameplay scene behind the load indicator and unload it again. We also want a test proving the scene loads only once, the Menu stays active, and unloading leaves no HUD behind.

Today the Lainnya popup wires only its Close button, tabs, sub-menus, pet cards and the community link. Nothing reaches SceneLoadUtility, so its behaviour goes unchecked: the additive load, the fade indicator, guarding against a double load, and the unload. The simplest route is to put a SceneLoadUtility on the popup itself in the UI helper and wire two buttons, LoadScene and UnloadScene, to its LoadScene and UnloadScene methods with c.sceneGameplay. I'll also update the header comment to mention the new buttons. A separate test-only entry point would also work, but going through real buttons means the test drives the same path a player would.

The test should pin down several things. Right after the first click, the fade canvas alpha is above 0.5, meaning the indicator is showing. A second click during the load must not start a second load. Once the load settles, the active scene is still "Menu", Gameplay is loaded, and alpha is back to 0. A third click after it has loaded must still leave exactly one GameplayManager. After an unload, Gameplay is no longer loaded and no "CanvasHUD/" path appears in Play.Show(). The waits are rough, so the assertions should stay about end states and not about timing.